When the upscaling module merges the results of its eight partial calculations into one combination list, each combination goes through a separate module-level helper instead of the list's own add method. Every other place that fills a `Kombination.DataList` calls the list directly. Two paths for the same operation can drift apart, and any reader has to check whether the helper does something extra. The merge should add each combination through the list itself, with exactly the same arguments as today, so that merged results behave like combinations added anywhere else.

In `ModHochskallieren`, the merge step checks `reKombiList1` through `reKombiList8` in turn. If a partial list is non-empty, it creates `reKombiList` when that is still `Nothing`. It then loops over `getKombinationen` and hands each `KO` to `KombinationHinzufuegen(reKombiList, KO, KO.getAnzahlPVModule(False), True, 0, False, Nothing)`. Finally it sets the partial list to `Nothing`, so a later call does not merge it a second time. The helper receives the target list as its first argument. The remaining arguments line up one for one with the parameters of `DataList.addKombination` that the other callers use: the combination, module count, the flag to ignore AC-side phase imbalance, the kVA threshold, a fifth boolean, and the cancel object.

The problem is that adding a combination goes through an indirection that nothing else in the calculation code uses. The multi-roof classes call `r_KombiList.addKombination(...)` and `m_Ergebnis.addKombination(...)` directly. Because of that, the merge in this module is the one place where I cannot be sure, without reading the helper, that the list's own add logic is what runs. I want every insertion to go through the list's method.

I could rewrite `KombinationHinzufuegen` as a thin forwarder and leave the call sites alone. That would keep a second name for the same operation and does not remove the doubt. Calling `reKombiList.addKombination(KO, KO.getAnzahlPVModule(False), True, 0, False, Nothing)` directly makes each site say what it does. I am deliberately keeping every argument value: `True`, `0`, `False`, `Nothing`. That keeps this a pure redirection rather than a behaviour change in how merged combinations are filtered. Whether the helper applied any extra step of its own, beyond passing these through to the list, is the thing I still need to confirm before I remove it. If it did, that step has to be kept or consciously dropped.

A call on an instance method fails if the receiver is `Nothing`, while a helper taking the list as an argument might have tolerated that. Here every loop is guarded. `If reKombiList Is Nothing Then reKombiList = New Kombination.DataList()` sits right before each `For Each`, and the outer condition already requires `getKombinationen` to be non-Nothing with `Count > 0`. So the receiver always exists when the call runs. The partial lists are still cleared after merging, and the order of merging, 1 through 8, stays the same.

In the same pass I am making the other `addKombination` callers explicit. In the multi-roof combination search, the fifth argument is currently left empty and will become `True`. The thread-result collection currently passes only three arguments and will pass `0, True, Nothing`. That way no call relies on an optional default that may change. Once no caller uses `KombinationHinzufuegen` any more, it probably becomes dead code; I need to check the rest of the project before removing it.

A test should feed several non-empty partial lists, including one where `reKombiList` starts as `Nothing` and one where it already holds entries. It should assert that the merged list contains the same combinations in the same order as before. It should also assert that every partial list ends up `Nothing`, and that an empty or `Nothing` partial list neither creates `reKombiList` nor adds anything.